After the list selection is reset to the "not in any list" state, pressing a navigation input should move the player into the chat list: the private chat list when private chat is active, otherwise the normal chat list. Today this only works because every keyboard handler (Home, End, PageUp, PageDown, F6, F7, in both single-press and hold-to-repeat forms) repeats the same check. Any other route into list navigation that lacks the copy probably does nothing useful from that state. The behaviour should be consistent however navigation is triggered, and should no longer depend on each input handler remembering the check.

Right now every keyboard navigation branch in this file opens with the same guard: if `curListLargeType` is below 2 or equals 4, it sets `curListLargeType` to 3 when `isPrivateChat` is true and 2 otherwise. Then it calls `UpInList`, `DownInList`, `LeftInList` or `RightInList`. The guard appears in the F6/F7 branches of two input blocks, in the Home/End/PageUp/PageDown branches, and in each `PressHold` delegate for the repeat variants. So the rule "from the reset state, enter the chat list" lives only at the call sites.

The value 4 is the "not in list" state that `ResetListLargeType` leaves behind. Entering the chat list from it belongs to what list navigation itself means, not to any particular key. Values below 2 are different: they are real list types that these keyboard shortcuts choose to override in favour of chat. That decision is specific to these handlers. So I want to split the guard. The handling of 4 moves to the top of the four navigation methods, just after `lastIsSelectTarget` is cleared. The `< 2` override stays where it is.

I could keep the combined condition at the call sites and copy it to whatever other callers exist. That just spreads the duplication further, and any new caller could miss it. I could also move the whole guard, `< 2` included, into the methods. But then every caller of `UpInList` and the others would be forced into chat even when it is deliberately on a list type below 2, which would probably break the non-chat uses of these methods. Moving only the 4 case is the narrowest change that fixes the reset state everywhere.

For the handlers in this file the net behaviour should not change. The `< 2` case is still remapped at the call site, and a 4 now reaches the method and is remapped there, before `LeftInList` and `RightInList` compare against 3 and before `UpInList` and `DownInList` test `curListLargeType != 3`. Order matters here: the remap has to come before those branches. Otherwise a 4 falls into the non-private path even when `isPrivateChat` is set. In the up and down methods I put it ahead of the audio call, which is harmless either way. Values 2 and 3 pass through unchanged in both places. The remap assigns to a byte field, so the conditional expression needs an explicit cast to byte.

Beyond this file, the four navigation methods in the other part of this partial class get the new check just after `lastIsSelectTarget` is cleared. I still need to look at the other callers of these methods, such as gamepad or mouse input, if they exist. Any of them that reach a method while the state is 4 will now land in a chat list instead of whatever happened before. I believe that is the intended fix, but it is a real behaviour change for those paths and deserves a check. The inline guards in this file lose their `== 4` clause so the logic is not done twice.

A test should pin down a few things. With `curListLargeType` at 4 and `isPrivateChat` false, calling each of the four navigation methods directly should leave the type at 2 and take the public-chat branch. With `isPrivateChat` true it should end at 3 and take the private branch. Starting from 0 or 1, a keyboard press should still switch to chat as before. And starting from 2 or 3, the type should stay untouched whichever entry point is used.